Tidy up the watchlist code by removing needless temporaries. The font size is read into a local only to be passed straight to the image resize, and the code-lookup loop copies its index into an oddly named variable for the lambda. Behaviour must stay identical, so reviewers can read the code more easily.

Two spots carry throwaway locals. During setup, `fontsize` holds `wcFormat.CellFontSize` for exactly one call to `resizeImagesByFontSize`, so I can pass the property directly. In the loop over `codesArray`, the index `i` is copied into `En` before the `FirstOrDefault` lambda that compares each `x.Code` with the upper-cased code. The name `En` is unclear. A copy like that matters only if the lambda captures a variable that changes later. Here `FirstOrDefault` runs the lambda at once, inside the same iteration, so capturing `i` directly gives the same result.

I keep everything else the same. Unmatched codes are still silently skipped, and the `PropertyChanged` subscription is still made only when a stock is found. No other code should depend on these locals. A test should confirm that a mixed-case code list still resolves to the same stocks in order, and that unknown codes still drop out.